The code that reads monitor state over DDC/CI and runs monitor firmware updates is moving to a single class with a new name. This file still reaches that state through the old name. That covers the monitor list, the web firmware list, the update flag and the firmware update call. Once the old name goes away, the monitor settings items, the firmware update report and the background update will no longer build. I want this file to use the new home for all of that, with exactly the same behaviour: same item ids, values, enable rules and update status reporting.

This file reads everything about a connected monitor from one static holder. It builds the settings items 20 and 21 from monitor_ddc[19] and monitor_ddc[20]. Both are enabled with event_sw.init_en only when monitor_ddc[15].current is 1, and sent with ItemEnabled 0 otherwise. For the FO48U and FV43U models it also adds item 105, which carries KVM_Enable_Flag and KVM_BC. The update code fills Send_item and an UpdateItemInfo with its DetailInformation from MonitorDev (Soc_model, fw_version) and WebFW_Info (FW_Ver, Date, size). report_event returns early when update_index is not below MonitorDev.Count. On the completion tick it detaches itself from Update_timer, calls Change_Update_Flag(update_index, 0) and reports COMPLETED. The worker starts the timer and calls UpdateMonitorFW on the selected MonitorDev entry.

All of those accesses go through the old class name. The monitor data types and helpers are being regrouped under a new class, so every reference here has to follow or the file stops compiling. Nothing in this file's logic is wrong. The need comes only from where the shared state now lives.

I could keep the old name alive with a using alias or a thin forwarding class, and this file would not need to change. I would rather not. A forwarding class would either duplicate MonitorDev and WebFW_Info or have to hand out the same list instances, and two names for one piece of state invite drift. An alias would hide the move from anyone reading the code. A plain rename at each call site keeps a single source of truth and leaves every expression otherwise untouched. The indices, the comparisons against 1 and against the model strings, and the (int) cast on KVM_BC all stay as they are.

There are edge cases to keep in mind. All_Monitor is a struct, so indexing MonitorDev yields a copy. Every access here only reads a field or passes the entry to UpdateMonitorFW, so that is fine. It does mean nothing here should start writing through the index expecting it to stick. The Count guard in report_event must keep using the same list that the later lookups index. Otherwise the guard protects nothing. I still need to check that the new class exposes MonitorDev, WebFW_Info, Change_Update_Flag and UpdateMonitorFW with the same signatures and meaning. In particular, UpdateMonitorFW should take the monitor entry, model and file name, and return the value stored in global_result.

Other files that use the old name have to move at the same time, and the rename is probably project-wide. I will search the whole solution for the old identifier, including XAML code-behind and any test project. I also need to check that no string-based lookup, such as reflection or a class map, refers to it by name. The item and feature ids the page relies on should keep matching the monitor_ddc positions used here.

A test should pin down the behaviour that must survive the move. Items 20 and 21 should follow monitor_ddc[15]: enabled with init_en when it is 1, and disabled otherwise, with the current value still sent either way. Item 105 should appear only for FO48U and FV43U. report_event should return without touching the lists when update_index is out of range. On completion it should clear the update flag for that index and report COMPLETED with the version and size taken from the matching WebFW_Info entry.